Under Mono, the database form misbehaves in two ways. The pollutant grid comes up empty even though the table behind it has been filled. Parts of the form keep repainting without end, which leaves them busy and flickering. Under .NET both work. The form should show its pollutant rows on open and settle after painting on both runtimes, with no change in behaviour on Windows.

At the end of the form's setup routine, after the Fill and the language-specific navigator texts, dgvPollutant stays bound to TblPollutantBindingSource. Mono's DataGridView appears to lose the rows the Fill put into that bound list. The cheapest fix is to set dgvPollutant.DataSource to Nothing and then back to TblPollutantBindingSource. Rebinding makes the grid rebuild from the list. I would rather do that than refill the table a second time. On .NET the rebind is harmless.

The endless repainting comes from the paint handlers. paintHelpButtons sets ID.Visible = False, and dgvSites_Paint sets dgvSites.Columns("colID").Visible = False. Both run on every paint. On Mono, assigning Visible seems to invalidate the grid even when the value does not change, so each paint schedules another one. Guarding each assignment with a check of the current value stops the loop, and the column still ends up hidden. tabPrecipitation_Enter does the same assignment, so it gets the same guard for consistency. Moving the hiding out of the paint handlers into one-time setup would be tidier, but it could miss later rebinds that make the columns visible again, so I keep them where they are. A test should check that opening the form under Mono shows the pollutant rows, that the paint events stop firing once the form is idle, and that ID and colID remain hidden.